The settings window keeps a local variable named `root` for the label that shows which folder is being watched. It is used only once, right away, to add the label to the window. I want that label built the same way as the other header labels nearby, so the constructor reads consistently and the unneeded name goes away. The window should look and behave exactly as it does now.

Right now the constructor creates the "見張るフォルダ: " label showing app.Sorting.Root, stores it in a local called root, and passes that local to Controls.Add on the next line. The labels just below it, "仕分ける" and "フォルダ名", are built inline inside Controls.Add with no variable. Nothing else in the constructor refers to root, as far as I can tell, so the variable adds noise and makes this one label look as if it is needed later when it is not.

I'll fold the object initializer straight into Controls.Add and keep every property the same: Text, Left 12, Top 10, Width 520, AutoEllipsis, and ForeColor DimGray. That way layout and the order controls are added stay unchanged. I still need to check the rest of the file to confirm no later code, such as a refresh method, updates the root label. If something did, I would have to keep a reference, probably as a field. No behavior changes, so a quick visual check that the header still shows the watched path with an ellipsis is enough.